The method that builds a local save path from a URL in the CyneLor.Net code is hard to follow because its variables have meaningless names such as tempUri and temp_int2. Rename them to describe their role so the path-building logic is easier to review and maintain, with no change in behaviour.

getSaveNameByUrl strips spaces from the URL, parses it into a Uri, and then builds a path under persistentDataPath. It takes at most four trailing path segments. All but the last become nested directories, created if missing, and the last becomes the file name. Each step is checked by EnsureInsideFolder against the base path. The logic is fine, but tempUri and temp_int2 say nothing about their purpose. temp_int2 is really the number of trailing segments, or layers, used to form the path. It is capped at 4 and reduced when the URL has fewer segments.

I'll rename tempUri to uri and temp_int2 to layerCount, and nothing else. The cap of 4, the loop bound of layerCount - 1, the indexing from the end of Segments, and the EnsureInsideFolder calls all stay exactly as they are. This is purely local, so no callers change. A test should confirm that a URL with many segments and one with fewer than four still produce the same save paths as before.